When a player opens the PvP rival selection, the three rival windows should each show the rival's ranking, such as "2位", in their ranking number label. Today this ranking is missing or wrong, so players cannot judge which rival to challenge. The test should verify it.

The PvP test taps btn_right, waits until three Pvp24EnemyCombatSelectionWindow components are active, and checks only that window_base01 shows the name "Rival" before it taps ok_btn and confirms the dialog. Nothing checks the ranking_number label in each window, so a ranking that is missing or wrong would still pass. I still need to look at how the selection window fills that label from the rival data. The fix probably lives in the window or in the code that hands it the rival entries, and the label text should keep the "位" suffix.

The test should assert all three labels in window order, window_base01 to window_base03, using the same ActiveLabel helper so that hidden labels fail. The expected values "2位", "1位", "4位" are deliberately not sorted. That pins down that each window shows the rank of the rival it actually holds, rather than a rank counted from its slot index. The existing name check stays as it is.